When a bot card is already connected and the user changes the interface language, the card's status label stops showing the connected message and falls back to the default status text. After switching languages, in either direction, the label should keep showing the connected status in the newly chosen language.

Today `loadTranslate` always sets `statusTextbot.Text` from `Translate(statusTextbot.Name)`, whatever state the card is in. A connected card therefore loses its connected text on every language switch. It also overwrites `statusTextbotConnect`, which holds a key, with that key's translation. The comment there says `updateState` later passes this value to `Translate` again, so after one switch it no longer holds the key. A second switch would then translate an already translated string, and that lookup probably fails. I want to keep `statusTextbotConnect` as a key and choose which key to translate from what the status light shows. `activebotstatus.BackColor == Color.Green` means connected, because `updateState` turns the light green on connect. I prefer reading the light over adding a separate state flag, since the light is what the user sees.

The test should connect a bot and wait until the light is green and `stateconnection` is true. It then switches the translator combo to the other language and back. After each switch it asserts that the label equals `Translate("statusTextbotConnect")`. The round trip matters because the overwritten-key bug only shows on the second switch. The test must restore the original combo index even if an assertion fails.